The XML parsing helpers that read receiver and sender organisations, the patient health-care number and the receiver id dictionaries are cluttered with casts to string on values that are already strings. The same kind of redundant cast shows up elsewhere in the business logic. These casts add noise, probably trigger redundant-cast warnings, and make a reader wonder whether some conversion is meant to happen. I want them gone so the code says only what it does. Parsing results, including the existing exceptions for missing elements and duplicate keys, must not change.

Right now each of these queries reads `.Value` from an `XElement` or an `XAttribute` and then casts that result with `(string)`. `.Value` is already a string, so the cast does nothing. Receiver and sender top organisations take the first `OrganisationName` value whose `Organisation` parent is named `Receiver` or `Sender`. The health-care number takes the first `Patient`'s `Ident/Id` value. The two dictionary helpers key on `Ident/Id` and map each key to the `TypeId` `V` attribute. The need is readability, not a bug.

The code itself points to another approach: switch to the explicit `(string)element` conversion, which returns null for a missing element. That would change behaviour. A missing `OrganisationName`, `Ident`, `Id` or `TypeId` would yield null, and `?? ""` would start to matter, instead of throwing. The comments already document the throwing behaviour, and callers may depend on it, so I am not doing that here. I only drop the no-op casts on `.Value`. In the organisation queries, member access binds tighter than `??`, so `Element("OrganisationName").Value ?? ""` parses the same as before. As the existing comment says, the fallback still only covers a null string and never a missing element. `.Value` on an existing element is never null, so the fallback stays effectively inert. I leave it untouched, because removing it is a separate decision.

Edge cases stay as they are. A `Patient` without `Ident` or `Id` still throws before the switch. A repeated `Id` among receiver organisations or professionals still throws on the duplicate key. Enumeration order still follows document order, and callers rely on that when they pick elements 0 and 1.

The same cleanup belongs in the other places with identical no-op casts. `(int)` on `fileData.FileItem.Length` is already an int for a byte array. The `(XDocument)` casts around `ConvertBase64ToXml()` in the entity parsing methods are probably also no-ops, but I need to confirm that the method's declared return type is `XDocument` before removing them. A test should pin down that outputs are unchanged on a sample message: the top organisation names, the health-care number, and the contents and order of both dictionaries. It should also check that a missing element still throws and that duplicate ids still raise on the dictionary build.